The pay table panel and the other Keno UI pieces refer to the drawing framework through names that say nothing about what they are: a container base class, label and sprite types, an anchor setter, colour, text, size and atlas calls. That makes the panel hard to read, review or extend. Any new code has to guess what each member does. I want the pay table, and the status bar, balls and menus around it, to use the framework's own readable type and member names. Nothing a player sees or does should change.

The pay table class derives from O486 and builds its view from O730 sprites and O559 labels. It checks the atlas with O58, loads a generated texture with O60, anchors with O763 and O597, and sets O746 and O747 for size, O580 for colour and O577 for text. It reads O581 for the text bounds. The naming is unclear, but the usage makes the meaning plain. O486 is a node container with AddChild. O559 is a text label whose O581 rect gives width and height. O730 is a sprite made from an element name. O58 and O60 are the atlas manager's "does this element exist" and "load atlas from texture" calls. I'm replacing these with FContainer, FLabel, FSprite, SetAnchor, width, height, color, text, textRect, DoesContainElementWithName and LoadAtlasFromTexture.

I could leave the call sites alone and put using-aliases or thin wrapper members on top. That would keep two vocabularies alive, though, and the sibling classes (the credits/bet/win bar, KenoBall, the debug and credit-amount menus) are getting the same rename, including FButton for O814. A direct rename at every call site gives one consistent spelling across the project. It's a pure rename. The class's own name, O2591, and its public methods O2599 and O2605 keep their current names here. Callers elsewhere depend on them, so renaming those is a separate decision. Anything that already had a readable name, such as scale, x, y and AddChild, stays as it is.

The logic has to stay byte-for-byte the same in behaviour. setText still resets scale to 1 before measuring, then takes the minimum of rowHeight * 0.6 over the text height and maxWidth over the text width. The width term is clamped by Math.Max(1f, …) so an empty string doesn't divide by zero. The background texture is still created only when PAY_TABLE_BG isn't already in the atlas, so building a second pay table doesn't reload it. The highlight routine still swaps each row's caption and amount between paidColor and its normal colour.

Since the renamed types and members live in the framework, every file that uses the old names has to switch in the same step, or the build breaks. The framework's own declarations presumably change alongside this; I still need to check that. I also need to grep the rest of the project for leftover O-prefixed framework references, including delegate types like the button signal delegate.

For testing, I'd compile the whole project first, because a missed reference shows up as a build error. Then I'd open the Keno screen and confirm three things. The pay table background covers the given width and height from a bottom-left anchor. The title and row labels fit within their row height and width limits. Paid rows switch to the orange colour and back. The status bar labels should still fit their cells, and the ball numbers should scale as before.